JuegoManager is more than a runtime manager. It also holds static layout and setup data: the world position of each screen (capture, battle, adventure, history, menu, library), the integer codes for each screen state, store product identifiers and prices. Scripts such as the capture manager read these values from JuegoManager, so even pure lookups depend on the manager class. The fixed setup values should be reachable from one dedicated place, separate from the live state that JuegoManager still owns. The aim is a manager that is easier to read and values that are easier to find and tune.

The capture manager currently reads three kinds of value from JuegoManager. It reads the capture screen's world position, CapturarPet_Position, when it raises the "new zone captured" alert and when it snaps the camera. It reads the battle position and IntBatalla when it hands the turn back to the opponent. It reads IntCaptura when InitCaptura sets up the capture screen. All of these are fixed setup data. Next to them sit things that really are manager state or behaviour: Pantalla, camara1, MoveCamera and MoveCameraInmediate. Keeping both in one class is the reason every script is tied to JuegoManager for simple lookups.

The fix is to move the constant-like members into a separate Configuration class and point every reader there. Pantalla, camara1 and the camera-moving methods stay on JuegoManager, because they change at runtime or act on the scene. Another option is to leave forwarding members on JuegoManager, but that keeps two names for the same value and hides which callers have moved. A clean rename makes the compiler flag any caller I miss. The capture code only changes where values are read from. The logic stays the same: the alert position still has z forced to 1, the camera still takes only x and y from the capture position, and the return to battle still sets nextattack2 and estado as before.

The same switch has to happen in every other script that reads these values. That includes the button handlers (screen codes, positions and the PagoTeraCoins product IDs), the battle-alert hider, the colour-style screen (its price, PrecioDiamantesCambiarColor, and positions) and probably more. The relocated values must keep the same values they have today. A useful check is that each screen code and position in Configuration matches the current one, and that entering and leaving the capture screen still puts the camera and Pantalla where they were before.